Two problems with MIDS Calculator projects. Creating a new project offers the general project file filter, but the template is an Excel 97-2003 workbook, so a project can end up saved under a format or extension it doesn't match. And when opening a project fails, a hidden Excel process is left running. New projects should save as .xls only, and a failed open should leave no Excel process behind.

In btnCreate_Click the SaveFileDialog uses ProjectFileFilter. That filter probably lists other workbook types such as .xlsx, while the new project is made from an Excel 97-2003 template. If the user picks another extension, the file's name doesn't match its contents. I'll give this dialog its own filter, "Excel 97-2003 (*.xls)|*.xls". I'm not changing ProjectFileFilter itself, because it probably still serves the open dialog, and opening existing projects in other formats should keep working. That needs a quick check.

In the open path, an Excel Application is created and then workbooks.Open is called with ReadOnly false. If Open throws, for example because the file is locked, corrupt, or missing, the exception leaves the method and excelapp is never quit. The hidden Excel instance keeps running. I'll wrap only the Open call: on failure, call excelapp.Quit() and rethrow, so callers still see the same exception. I'm not covering the later sheet handling here, since that is a separate question. A test should confirm two things: the new-project dialog offers only .xls, and after a failed open no extra Excel process remains while the original exception still reaches the caller.